When no building qualifies, NPC destination selection keeps going with an empty candidate list and does not cleanly report failure. A spawned NPC whose blank-space index is invalid stays in the scene with no controller and still fills its slot. Both cases should fail cleanly and leave no orphaned objects.

In the building selection routine, buildingDataList is filled and then sorted by priority and used. Nothing checks whether it ended up empty, so the code after it runs with no candidates. I want to return false right after collection when the count is zero or less, so callers see an ordinary failure. I still need to check that callers treat false as "no destination" and retry or skip.

In the spawn path, when roadId < 0 and spaceIndex falls outside blankSpaceList, the function returns false after obj is already instantiated. The existing comment admits the object stays placed with no controller. That is a leaked NPC that also keeps npcList[listIndex] occupied. I'll destroy obj and clear that entry's parent and npc before returning, so the slot can be reused. The other option, validating spaceIndex before creating obj, would mean restructuring this flow, so freeing on failure is the smaller change. Tests should cover an empty building set returning false, and an out-of-range spaceIndex (negative, or equal to the count) leaving no object and a null slot.